In the ice boss class, the field that holds the current bouncing shield shot has a name, bl1, that says nothing about what it is. The helper that tests whether the shot is done takes a parameter named _bl1, which is just as unclear. The file header comment also refers to the field by that name. Anyone reading the skill loop, the wait test or the death cleanup has to work out what bl1 means. The names should describe the shield shot plainly so the boss logic reads clearly. Behaviour must not change.

The field bl1 is of type B1_Skill1. StartSkill1 spawns a shot into it from the bullet pool at PosFire and aims it at the player. The loop resets NumCollider to 0 and waits until EventBullet reports the shot is done. It then plays Skill2_End and despawns the shot. OnDead also reads the field: if the shot's game object is still active in the hierarchy, it despawns it. EventBullet takes the shot as _bl1 and returns true once NumCollider is at least 4 and isCom is set. None of these names says the object is a bouncing shield shot. The header comment even has to explain what bl1 holds.

I'll rename the field to shieldShot, matching the wording the header already uses for the bouncing shield shot. I'll rename the EventBullet parameter to shot. Inside that method, the context is already clear, and a distinct short name avoids the leading-underscore style. I am keeping EventBullet itself and the B1_Skill1 type unchanged. A broader rename of those would reach past the clarity of this one field. Also, B1_Skill1 is probably used elsewhere in the project, so renaming it is a separate job.

Every use of the field has to change together: the spawn assignment, the Direction and NumCollider setup, the WaitUntil lambda, the despawn after the wait, and both references in OnDead. The header comment's mention of bl1 also needs updating, or it will point at a name that no longer exists. The field is private by default and has no attribute on it, so it is probably not serialized by Unity under its old name. That means the rename should not lose any inspector data. Still, I should check that nothing else in the project refers to bl1 through reflection or strings.

This is a pure rename, so the behaviour should be identical. The skill should still wait for four edge hits and the return flight before firing again. OnDead should still despawn an active shot. One existing risk stays as it is and deserves a look later. OnDead reads shieldShot.gameObject without a null check, so the boss dying before the first shot spawns may still fault. A test should pin down that the wait completes only when NumCollider reaches 4 and isCom is true. It should also check that an active shot is despawned on death.